The sprite interop wrapper keeps its native pointer in a private field with the unclear name `auk`. Nothing about the name tells a reader that it is the sprite's own pointer, kept separately from the upcast pointer that the texture-brush base holds. This makes the ownership and dispose logic harder to review and makes the wrapper look different from the other interop classes. The field should have a descriptive name that matches the naming used by sibling wrappers such as the texture brush and pen. The wrapper's behaviour must not change.

Today BRATETORSprite stores the pointer it is constructed with in a private HandleRef called `auk`, while passing an upcast form of that pointer to its base through BRATETORSpriteDirector_SWIGUpcast. GetHandle returns that field, or a zero HandleRef for a null wrapper. Dispose locks the object, deletes the native sprite through delete_BRATETORSprite if the wrapper owns it, zeroes the field and then calls base.Dispose. GetUVRect checks the field for a zero handle before calling BRATETORSprite_GetUVRect. The logic is fine. The problem is the name: `auk` says nothing about what the field holds, and the doc comment has to carry all of the meaning.

I want this field to be called `swigCPtr`, the name the texture brush and pen wrappers are getting for the same role. Renaming it here in isolation would leave the sprite and its base still reading differently, so the texture brush's `auk` and the pen's `bmg` change alongside it. I am not merging the field into the base class or exposing it as protected. The comments are explicit that the sprite's pointer and the base's upcast pointer need not be equal, so each class must keep its own private copy. Because both fields are private, giving them the same name in base and derived class causes no hiding or ambiguity: each method still binds to its own class's field.

Every reference has to move together: the declaration, the constructor assignment, GetHandle, the three uses in Dispose and the zero check and native call in GetUVRect. Other members of this class that I have not touched here probably reference the field too and need a look so nothing still points at the old name. The compiler will catch any I miss. Other interop wrappers with similarly unclear field names probably deserve the same treatment, but that is separate work.

Since this is a pure rename, tests should pin down that behaviour is unchanged. GetHandle(null) should return a zero handle. GetHandle on a live sprite should return its own pointer, not the upcast one. Disposing twice should delete only once and then call the base Dispose. GetUVRect on a zeroed handle should still throw ObjectDisposedException when the wrapper owns memory and NullReferenceException when it does not.